Several parts of the GOOSE configuration screens and their helpers refer to GOOSE messages as "WELLANO". This shows in the grid header, which reads "WELLANO Type", and in class, form, field, column, resource and variable names. It sits beside names that already say GOOSE, such as ISGoose, isGOOSE and the GOOSE simulation folder. The mixed naming confuses users and makes the code harder to search and maintain. Everything that means a GOOSE message should be called GOOSE, both in what users see and in the code. Behaviour, including how simulation SCL files are updated, must not change.

In this file, the edit handler builds a message configuration dialog. It hands that dialog an edit config object of the WELLANO-named type. When the dialog returns OK, it calls updateSimFile with that config and the file path kept in the Tag of the macroEnable_PC_Simulation cell. The else branch opens frmWELLANOMsgConf. After that dialog, it writes the edited values back into grid columns. Two of those columns are macroWELLANO_Ctrl_block_ref and macroWELLANO_Application_ID. Next to them sit macroLD_Name, macroDataset_name and the VLAN columns, which have neutral names. updateSimFile finds ConnectedAP nodes by iedName through a local-name() XPath. It confirms that a GSE child with the matching ldInst and cbName exists. It then rewrites VLAN-ID, VLAN-PRIORITY, APPID, MinTime and MaxTime, and the IP values for non-GOOSE messages. Nothing in that logic depends on the word WELLANO. Only the type name, the parameter name and the comments use it.

The problem is naming, not behaviour. The same concept is called WELLANO in some places and GOOSE in others. The config object already has an isGOOSE flag, the dataset has ISGoose, and the grid already has macroGOOSE_Type. Yet the header text for that very column still reads "WELLANO Type". A reader cannot tell whether WELLANO is a separate message kind, and a search for GOOSE misses half of the code.

I want one consistent term, and GOOSE is the one the code already leans on. So I rename the edit config type and the message configuration form. I also rename the grid column constants, the editor main form with its static counters, the substation loader method, the local variables, and the comments. Keeping WELLANO as an alias, or renaming only the visible header, would leave the split in place.

The rename crosses file boundaries, so it cannot be done in this file alone. The column constants, the form classes and the config type are all declared elsewhere. The static fields sRepeatedIEDs and iNewlyMessageCnt are shared between forms. The grid header code fetches the resource file through GStaticVars.GetLanguageResourceFile using the form name. It also looks up keys for the control block reference column, the application ID column and the config-details tooltip. If I change those strings to the GOOSE names, the resource files and their embedded names have to change with them. Otherwise rm.GetString returns null, or the manager cannot find the resource set, and the headers go blank or the surrounding try catches the failure. I still need to check the designer files and the resx entries, and any other caller of GetWELLANO2SubstationMessages.

The XML side must stay exactly as it is. The SCL element names GSE, GSEControl, ConnectedAP, MinTime and MaxTime are part of the file format, not our naming. The same goes for the attribute checks on ldInst, cbName and type. The rename only touches C# identifiers and comments around them, never the XPath strings or the compared literals. I also keep the order of the checks the same. For a non-GOOSE message, the ConnectedAP-level IP and the GSE-level IP are still set from SourceIP and DestIP as before.

For verification, the project must build with no remaining references to the old names. A test should take a small SCL file with one ConnectedAP and one GSE matching a given IED name, ldInst and cbName, and run the edit path. It should then confirm that VLAN-ID, VLAN-PRIORITY, APPID, MinTime and MaxTime take the new values. For a non-GOOSE config, the IP entries should change too. A GSE with a different cbName should stay untouched. I would also check that the first header row shows "GOOSE Type" and that every localized header and tooltip string resolves to a non-null value.